The step that unregisters a module's anonymous structures and list types does not match its name. It drops the anonymous-structure attributes setup but never the module's list type collection. Both the anonymous structure and list type collections should be unregistered, so none stays registered.

Inside MeasureAndLogExecutionTime, under the "UnregisterAnonStructsAndListTypes" label, the code calls ownerESpace.Match.UnregisterCollectionSetup with Match.ANONSTRUCT_ATTRIBUTES_SETUP_INDEX and Match.ANONSTRUCT_SETUP_INDEX. One of those is the anonymous structure setup. The other is its attributes setup, not list types. So the module's list type collection stays registered on the match, even though the telemetry name says it is removed.

I will pass the collection indices from the ESpace metadata instead: ESpace.ListTypesCollectionMetadata.Index and ESpace.AnonymousStructuresCollectionMetadata.Index. That ties the call to the module's own collections rather than to hand-kept Match constants. I also add a short comment saying these are the two collections the operation's name refers to. Whether the attributes setup still needs its own unregistration, or goes away with its parent, needs a look. A test should check that after this step neither the list type nor the anonymous structure collection is registered on the owner module's match.